The `Game` script uses names that no longer say what things are. `killTargetMoving` sounds like a number of zombies to kill, but it is really how long a wave lasts in seconds. The two public static sounds `aud1` and `aud2` do not say that one is the background music and the other the march played between waves. `Aarma` is an unclear name for the automatic weapon. Please give these clear names so the wave and audio logic can be read without tracing it. Gameplay and sound should behave exactly as they do now.

In `Game`, the private field `killTargetMoving` is set in the level-configuration branches to values from 30 up to 70, depending on `indexLevel`. The same value is copied into `TimeLeftBar.origTime`, and the per-frame check compares it against `_survivalTime` to decide when the wave ends. That makes it a duration counted in seconds. A comment next to that check even has to explain that "killTargetMoving is the wave length in seconds here", which shows the name is misleading. I'll rename it to `waveLength`. The comment can then simply say that it counts seconds, the same as `_survivalTime`. The value is also assigned to `spawner.numberOf` in two places. I'll keep those assignments exactly as they are, since this is a naming change and not a behaviour change.

The two sounds are public static fields, set in `Start` from `SoundControl.GetMusic("Music")` and `SoundControl.GetMusic("Mars")`. The first plays during a wave. The second is idled at start and played in the between-waves routine, after the first is idled. I'll call them `music` and `march`, which matches their roles. The local `Aarma` in the weapon fallback becomes `armaAutomata`, after its type. That fallback still assumes one of the two weapon types exists; I'm only renaming it.

I could just add comments and keep the old identifiers, but the comment on the wave check already shows that this doesn't work well. The sound fields are read from other scripts, where no comment travels with them. Another option is to wrap the wave length in a property or turn the per-level numbers into named constants. That would reshape the nine near-identical configuration branches, which is a larger change with its own risk. A straight rename keeps every value and every comparison the same.

Because `aud1` and `aud2` are public statics, every caller has to change in the same step, or the project won't compile. `ActivateNextWave` idles the march and plays the music when the next wave starts. `DragSkullInGame` sets the music volume from the first skull slider. Both need the new names, and I'll search the whole project for any remaining `Game.aud` references. The `Level` class has its own field also called `killTargetMoving`, and it feeds `spawn.numberOf`. It is a separate field, so this rename doesn't touch it, but it probably carries the same misleading meaning and deserves a look. While I'm in the nearby files, I'll also tidy some local names: the spawner locals in `Level`, the front and splash/puff sprites in `Zombie`, and the slider name arrays and skull lists in `ScrollMusic`/`ScrollSound`.

On serialization: the renamed sound fields are static, and `waveLength` is private, so none of them should hold inspector data that a rename could drop. `indexLevel` is the public field the inspector sets, and it keeps its name. The sprite and GameObject names looked up by string, such as "Spawner", "TimeBack" and "Mars", must stay unchanged, because they refer to scene objects and not to code identifiers.

A test should confirm that nothing observable moves. For each level band, the wave should last the same number of seconds and the timer bar's `origTime` should match it. Spawners should get the same `rate` and `numberOf` as before. When a wave ends, the music should go idle and the march should play, and starting the next wave should switch them back. Moving the music slider should still change the music volume. A clean compile with no leftover references to the old names covers the rest.